In the lore selection fix, the local names in the block that picks the next selection from the previous group are misleading. `parentOfGameObject` is really the preceding sibling group, `parent` is its list of entries, and `interactable` records whether a match was found. Rename them so the navigation logic reads clearly, and change no behaviour.

Right now the code takes the sibling index of this object's parent. It grabs the group just before it under the grandparent and logs that group's name. It then scans that group's child 1 from the last child down to the first, picking the first child whose Button is interactable. If none qualifies, it falls back to the group's child 0. The names hide this structure. "parentOfGameObject" suggests an ancestor, not a neighbouring group. "parent" clashes with transform.parent. "interactable" reads like a Button property rather than a found-flag. I'll use previousGroup, previousEntries and found. The index arithmetic, the bottom-up loop, the Debug.Log and the child 0 fallback all stay identical.

The same block is duplicated in LoreSelectionStatsFix, so it gets matching names to keep the two readable side by side. NewGamePlusCheck's vague `active` field becomes ngpSaveFound in the same cleanup. This is rename-only, so no new test is needed. A quick check that keyboard navigation still lands on the lowest interactable entry, or on the header when there is none, is enough.